A photo taken with the attach-image buttons is saved with only its data, name and kind. Nothing records which proof of delivery or which damage it belongs to. So a proof-of-delivery photo taken on the action page, or a photo added to a damage's photo list, is not linked to the record it was taken for. The delivery then looks as though it is missing its required photo, or the damage shows no pictures. Each photo should be attached to the proof of delivery or damage it was taken for, so these flows work end to end.

Today AttachImageButtons builds an ImageAttachment from the captured stream, sets Data, a timestamped Name and AttachmentKind from its Kind property, and then calls Save(ItemId). The only context the control carries is the item id, the two commands and Kind. Kind says whether a photo is a POD photo or a Change photo, but the control has no way to say which POD or which Change. The attachment probably already has Change and POD members that the owning screens expect to be filled, so the link is simply never made at capture time.

I am adding two bindable properties to the control: POD, typed as ProofOfDeliveryViewModel, and Change. Each host page binds whichever one it owns, and the control copies both onto the attachment alongside AttachmentKind. I prefer bindable properties to a callback or a post-save lookup on ItemId. They match the existing pattern for ItemId and the commands, they let XAML bind the context directly, and they keep the control free of knowledge about its parents. Kind stays a plain property, as it is today. When only one context applies, the other stays null, which should be harmless since Kind decides which one matters. I still need to check that Save handles a null POD or Change for the other kind.

Elsewhere, the action page and the damage views need the binding in their markup. The delivery tests drive "Take picture" on the action page and then expect the proof-of-delivery view model's Image to fill in. A test should pin that down: after a picture is taken, the page's POD has non-empty image data, and a change photo lands in that change's list rather than on another one.